Three problems in the scene and layout handling need fixing. When a scene layout fails to save, the save still reports success and the scene appears to exist in memory. When a layout file loads and a device's attributes are missing or malformed (for example, no dotPitch), the load still reports success. Output channels also carry the whole screen Id as their physical channel instead of the 1–4 channel within their device. Callers need truthful results and correct channel numbers so that failed saves and broken layout files are not silently accepted.

Today `SaveSceneLayout` runs in a fixed order. It finds the scene in `m_sceneList[0]`, marks it valid and renames it, and only then calls `saveLayoutFile`. If the write throws, the catch prints the message and falls through to `return true`, so the scene stays marked even though no file exists. The layout loader has the same problem. A missing attribute or an unparsable number throws inside the monitor loop, and the outer catch prints it and still returns true. On top of that, every place that builds an output channel sets `phy_ch = id`. The device is already worked out as `((Id-1)/4)+1`, so Id 6 becomes device 2 with channel 6, which does not line up with the 1..4 channel the save encodes.

For the save, I'll write the file first and mark the scene afterwards, and return false from the catch. I could instead undo the marking inside the catch, but that means saving the old validity and name and putting them back. Writing first gives the right result just by ordering. In the layout loader I'll return false from the catch. For `phy_ch` I'll use the 1..4 channel, `((id - 1) % 4) + 1`, or `screenCount + 1` where that value is already computed, and apply it in every branch that sets it. The scene reader opens a `FileStream` and never closes it. That probably blocks any later write to the same file, so I'll close it as soon as the text has been read.

The tests should pin down each of these. For the failed save, I'll reload the scenes and put a directory where scene 2's file belongs, then check that `SaveSceneLayout(2, "Lost")` returns false and that `IsExistSceneId(0, 2)` is still false. For channels, the third output in both the scene load and `LoadLayoutFromFile` should belong to device 2 with `phy_ch` 1. Finally, removing `dotPitch` from the second Device element should make `LoadLayoutFromFile` return false.